In the pre-flight checker results, an empty paragraph-format-variations list is sized to its header only. Its columns are wider than the pane, so the horizontal scroll bar covers the header. Size this empty list so the header stays visible.

When a list has no matches, the height is now the grid header height plus 4, plus the show-list panel's height if that panel exists. The base height rule is skipped on purpose, because it would give an empty list the full 250 pixels. That works for most check types. The paragraph-format-variations grid is different: its columns are wider than the pane, so a horizontal scroll bar appears even with no rows. That bar eats into the tiny height and hides the header.

I'll add SystemInformation.HorizontalScrollBarHeight to the empty height, but only when _checkType is ParagraphFormatVariations. Other lists keep their compact size. I'm using the system metric rather than a fixed pixel count so it follows the user's settings. The branch with results still uses CalculateRequiredGridHeight, which I'm not changing here. A test should check that an empty variations list gets the scroll bar height added and an empty list of another type does not.